Tapping the open button on the chest screen twice in quick succession opens the chest twice. The player gets two prizes for one open. A double tap should open the box only once and yield a single prize, and a test should guard this.

In BaoxiangView, the click handler switches on openState. In the openBaoxiang_ClickOpen case it starts the click2open coroutine and leaves openState as it is. The coroutine runs across frames, so a second click before it moves the state on still finds ClickOpen and starts a second coroutine. That probably means two opens and two prizes queued. I think the smallest fix is to set openState to openBaoxiang_NONE in that case before starting the coroutine. Then a repeat click falls outside ClickOpen. A guard flag or disabling the button would also work, but resetting the state the switch already reads keeps everything in one place. I still need to check that click2open sets the state it needs for the later steps, such as ClickBack, and does not rely on ClickOpen still being set.

For the test in ShopTests, I record GameSession.ShowPrizeQueue.Count, then fire two clicks on OpenBaoxiangBtn: one raw Engine.Click and one GameRun.Click. After running the engine a few steps, I assert that the queue grew by exactly one. The existing checks that the item count ends in ":15" and that fragments rise by 15 stay in place.